The container control, and many UI callbacks, check server results and the task panel's state using names that no longer match the project's actual enums, so the code does not build. Every success check should compare against the single EErrorCode enum's success value. The task panel should still refresh after container updates when no sync callback is waiting, without changing how errors are handled.

ContainerControl reads "ret" into an EErrorCode and compares it to EErrorCode.SUCCESS twice. The first check gates looking up the container by table id. The second, on failure, puts cacheSynchroAction back into _NetClientCall so later replies still reach it. Across the UI, the same success check is spelled many ways: ErrorCode.SUCCESS, ERROR_CODE.SUCCESS, eErrorCode.SUCCESS, ErrorCodeType.OK, ErrorCode.None, EGameErrorCode.Success and others. The fix is to use EErrorCode.ErrorCode_Success everywhere rather than adding aliases to the enum, so there is one name to search for. The failure path keeps the same shape: only the constant changes, not the condition.

The two task-panel checks compare panelState to EGUIPanelDisplayState.OPENED. UITaskPanel's panelState is probably an ETaskPanelState, so that comparison no longer fits. I plan to refresh when the state is not ETaskPanelState.Max, on the assumption that Max is a sentinel rather than a real state. That is wider than "opened" and needs a look at the enum's members, because it may refresh a hidden panel. Tests should pin three things: the container update on success, the callback restore on failure, and that Refresh runs only when _NetClientCall is null and the state is not Max.